In the pitch (bobble) game, finishing a tutorial does not move the player on to the actual level. They should go straight into the pitch level they chose, or the endless one in endless mode. Separately, the exercise number recorded for the last pitch unit is one too low, so that unit's results are reported under the wrong exercise.

When a tutorial level is won, the code marks it done with PlayerControl.CompleteTutorial(GameType.Pitch, tutLevel) and then calls ReloadLevel(). That probably rebuilds whatever is loaded now, which is the tutorial setup, not the real level. I'll load the intended level explicitly instead. In endless mode that is GetEndlessPitchLevel(curEndlessNotes, levelIndex), and otherwise curUnit.pitchLevels[levelIndex]. This mirrors how a level is chosen in the first place, and it doesn't depend on what ReloadLevel caches.

The exercise number is found by scanning the PitchUnit list for curUnit, but the loop stops at units.Count - 1. The last unit is never compared, and the loop falls out at Count - 1, one less than its one-based position. So with 4 units the last gets 3 instead of 4, as the existing comment admits. The same loop appears in two places, so both bounds go to units.Count. An edge case: a unit that isn't in the list now ends at Count rather than Count - 1, which is worth a look. A test should pin two things: completing the tutorials leads into the real unit's level, and a run of the final unit records exercise number Count.